When the game restarts with a kept session, the player is signed in before their cloud data loads. If the main menu saves weapon skin data in that window, it can overwrite the player's stored XP, level and skin unlocks with defaults. Stored progress must survive that window.

SaveMainMenuDataToCloud only checks that it is in main menu mode, that the player is signed in and that CloudSaveManager.I exists. It then reads LoadedXP and the level and saves them with whole-dictionary copies. After a restart where the session signs in again before any load, those cached values are still defaults. A save at that point writes level 1 and 0 XP, plus empty or partial skin data, over the real records. The fix is to also require CloudSaveManager.I.IsLoaded before saving, and to update the summary to match. IsLoaded is also set when a load fails, so it means the attempt finished, not that the data is present. That edge case is probably acceptable here, but it still needs a look.

CloudSaveManager has a matching problem with career stats. Its save path writes them whenever the in-memory object is non-null, and it always is. So it gets a flag that is set only after a successful load or a save that supplies stats, and the save checks that flag.

Tests should sign in before the data loads and check that level, XP, skins and career stats all survive.